Several things in the main window misbehave. In the specificity bar chart, the count/score toggle plots the opposite value from the one chosen, and the zero pinning checks the wrong mode. On the Spécificités tab, the result label can show stale text because the run may not have finished when the label is read. The concordance double-click should run the concordance handler that the buttons and menu now use.

Today the chart loop adds `useCount ? line.Score : line.Count`, so count mode plots scores and score mode plots counts. The axis guard has the matching mistake: it only lets the axis drop below zero in count mode when some Count is negative. Counts cannot be negative, but scores can. So I'll swap the bar value and change the guard to pin `AbsoluteMinimum` at zero in count mode, or when every Score is non-negative. The comment also needs to say "score mode".

`RunDhyper_Click` is async void. The tab handler `DhyperTabRun_Click` calls it and copies `DhyperResultTextBlock.Text` right away, which relies on the handler writing its result synchronously. Any awaited work breaks that assumption. I'll move the body into `RunDhyperAsync` returning Task, keep the click handler as a thin wrapper, and have the tab handler await it. The concordance handler is now `ConcordanceGo_Click` across the wiring, so the double-click path should call that name. A test should check that count mode plots counts and score mode plots scores with negatives visible. It should also check that the tab label matches the finished result.